Many simple accessors in the design server's mating class, and in similar classes across the ops and server layers, put their result in a throwaway local such as tmp, result or returnValue and then return that local on the next line. This adds noise to code that should read at a glance, hides what a getter actually returns, and makes later edits and reviews slower. Tidy these methods so each one returns its value directly. Every method must keep exactly the same behaviour, signature and comments. This is a readability cleanup only, with no functional change.

In this mating class almost every small getter follows one pattern. It declares a local, usually tmp, assigns it a constant, a field, a call result or a conditional expression, and returns it straight away. canSuppress, getAssembly, getOperation, getAssemblyLocal, getOperationLocal, isObselete, isPreviewMating and isMatingHidden all work this way. So do the delegating ones, such as getInclusionsAndMembers, usesProxiedObject and targetOutOfDate, the expression-based hasErrors and isApplied, and isSuppressed, which calls the overload with the active configuration's id. The local is never read again, so it adds nothing.

getErrors is the only method that needs care. It builds a new com.fenvovio.jgl.Array named tmp, adds error to it, and then copies tmp into tmp2 before returning. The comment says the result always has one element, which is null when there is no error. So the array local has to stay because of the add call. Only the tmp2 copy goes, and the method returns tmp directly. I keep the comments on getErrors, hasErrors and isApplied.

Inlining these is a purely mechanical change. Each local has exactly the declared return type of its method. getAssemblyLocal returns DesignAssembly and getOperationLocal returns the ops DesignAssemblyOperation, with the fields assigned directly. Returning the expression therefore needs no cast and changes no conversion. Every expression is evaluated once either way, so side effects and ordering stay the same. One example is the chain through getConfigurationContext().getActiveConfiguration().getId() in isSuppressed.

I could also simplify the conditionals in hasErrors and isApplied. The form ((cond)?false:true) could become a plain negation or comparison. I leave them as they are. Rewriting boolean logic is a different kind of change from removing dead locals, and it is easier to get wrong during review, particularly the three-part OR in isApplied. Keeping the expressions text-identical keeps this change trivially checkable.

The same cleanup applies to sibling files. In the hole operation class, copyTransform, getHoleCenterNodes, getLargestDiameter, getTappedThread, the length-vector getters and hasTappedThread all have the same pattern. In the part class it appears in the static factories createPart, createSheetMetal and createNewSheetMetal, and in the colour, extent and mass-properties getters. In the assembly class it appears in countInclusions, countMatings, getExtents and the mass-properties method. In the thread-start method, the sketchPlane local is read before the return, so only the final local is folded. Explanatory comments above a return stay, such as the ones about null for empty extents. Methods with real logic, such as getSuppressState or the JavaFlags-annotated abstract members, are left alone. I should also look for further instances in other classes so the style stays consistent.

No behaviour changes, so no new tests are needed. The existing suite should still pass unchanged. If I want one check that pins down the delicate case, a test should assert that getErrors returns a sequence of size one. Its single element should be null on a clean mating and the error object otherwise. A similar check for hasErrors and isApplied across the executed, hidden and obsolete combinations would confirm the conditionals are untouched.